The initialize form no longer builds against the current reader library: it still imports the old RenleTro namespaces and uses tag and reader members that the reader control no longer offers. Even where it compiles, the form seems dead. Clicking the connect, stop or write-EPC buttons does nothing, and reader status, chip-id, information and tag-read events never update the form. The form should compile against the NorthernApex library again, respond to its buttons, and show status changes and read tags with their EPC as the reader reports them.

Right now the form imports RenleTro, RenleTro.RFID.ThingMagic and RenleTro.RFID.EPCglobal.TDS, and HandleRfidTagsRead types its list as RenleTro.RFID.ThingMagic.C1G2.RFIDTag. The reader library now lives under NorthernApex, with NorthernApex.RFID.ThingMagic, its C1G2 sub-namespace and NorthernApex.RFID.EPCglobal.TDS, and the M5eControl class and the tests already use those names. So the three imports and the fully qualified tag type all move to NorthernApex. The ManagedCodeHelpers and MercuryAPITest.M5eControl imports stay as they are.

The handlers HandleReaderChipIdChange, HandleReaderInformationChange, HandleRfidTagsRead and HandleStatusChange, and the click handlers OnReadButtonClick, OnStopButtonClick and OnWriteEpcClick, all have signatures that match the M5eControl delegates or Button.Click. None of them has a Handles clause, though, so unless something subscribes them with AddHandler they never run. That would explain a form that ignores its buttons and never shows tags. I need to check the other partial class and the designer for AddHandler calls before going further. If I wire the handlers declaratively and AddHandler is also there, every event fires twice. The sibling partial is also giving SaveSettingsOnClose Handles Me.FormClosing, so Handles clauses fit the form's style, and I prefer them to scattered AddHandler calls.

The handlers bind to Reader.ReaderChipIdChange, Reader.ReaderInformationChange, Reader.RFIDTagsRead and Reader.StatusChange, which are the event names M5eControl declares. For Handles to compile, Reader has to be declared WithEvents as an M5eControl field, and ConnectButton, EighthButton and FifthButton have to be WithEvents designer controls. I still need to confirm both. The button names EighthButton and FifthButton are not descriptive, so I have to make sure those really are the stop and write-EPC buttons and not some other ones. Each event handler keeps its InvokeRequired check and BeginInvoke onto the UI thread. That check matters because M5eControl says its events may be raised on a background thread.

Next come the member names. RFIDTag is displayed through tag.ID and tag.IDHex, and the form should show the EPC string instead. In both branches the ID slot becomes tag.EPCString. When TagDataLength is over 255, the trailing EPC field also gets EPCString, so that line prints the EPC twice. The padding format "#{0,3}" and the port and RSSI fields stay unchanged. Reader.Connect(0) turns into the parameterless Reader.Connect() in both the read and stop handlers. StartReading(0) and StopReading(0) keep their argument, and I should check that M5eControl still accepts it. The catch blocks call FlushLogger, which becomes LogFlush to match the logging helper's current name. The Log(Logger.LogLevel.Error, ...) calls look the same as before.

Some related code changes with this. The FTDI device enumeration in the other partial moves from FT_OK to StatusCode.Success and to GetDeviceList, and SaveSettingsOnClose gets Handles Me.FormClosing. Anything else in the project still importing RenleTro will need the same namespace move. I also have to keep the stop button's fallback as it is: when the reader isn't reading, it connects instead of doing nothing, which is the existing behaviour.

For testing, the pure model logic is already covered in ModelTests. For this form, the useful checks are that it builds against the library and that each event is subscribed exactly once. In a small UI test or by hand I would raise StatusChange and RFIDTagsRead from a worker thread and confirm the form updates once per event without cross-thread exceptions. I would also confirm that the list entries show the EPC string with the index right-aligned in three characters, and that clicking the connect button while disconnected connects without starting a read.